Renaming a cable through "Kabelnummer…" in the drawing window's cable menu only changes the number in the drawing I am working in. Every other drawing of the project that shows the same cable keeps the old number on its cable lines and number texts, so the drawings contradict each other. When I rename a cable, I want to be asked whether the new number should also go into the project's other drawings that show it: yes, no, or cancel (keep the old number). If no other drawing shows the cable, don't ask. Those drawings must then carry the new number.

Today the cable-number handler asks for the new number, rewrites the CABLETEXT figures with the old number in the window's active layout, saves the project's cables collection and marks the line dirty. Nothing looks beyond the current document, which is why other drawings go stale. The project already has a ripple dialog, frmRippleChoice, but its three button handlers are empty, so showing it would not tell me what the user picked. Those handlers need to set DialogResult to Yes, No and Cancel respectively. That is a small change in the dialog file.

I need the choice before anything changes, because Cancel means the number stays. So in the handler I ask right after the number is entered and return on Cancel. The actual rippling runs only after the local rename and the cables-collection save, and only on Yes. Asking is pointless when no other drawing shows the cable, so AskRipple first scans the other drawings and returns No without showing the dialog if none of them has a matching figure. No then behaves exactly like today.

To find the other drawings I take the *.vdml files in the project's ProjectDrawingsPath and drop this window's own file. I compare full paths case-insensitively so a differently written path to the same file is not treated as another drawing. If the folder does not exist, the list is empty. A matching figure is any entity in the document's Model whose WCDB_REF_1 equals the old number and whose entity type is CABLE or CABLETEXT. The lines carry the number only in xdata, so they get SetWCDB_REF_1. The texts also show it, so a vdText gets its TextString set as well.

The awkward case is a drawing that is already open in another MDI window. Reading its file and saving over it would either lose that window's unsaved work or be overwritten the next time the user saves there. So OtherDrawing uses the open window's Document when there is one, and RippleCableNumber only marks it dirty and leaves saving to the user. Drawings that are not open are loaded into a fresh vdDocument and written back with SaveAs, but only if something in them actually changed, so untouched files keep their timestamps. Finding open windows goes through _Form's MdiChildren. When _Form is null, every drawing is treated as closed. The scan and the ripple each load closed drawings from disk, so a closed drawing is read twice. That keeps the two steps independent and seems an acceptable cost for an action the user starts by hand.

One asymmetry I keep on purpose: the local rename walks the active layout, as it already does, while other drawings are searched in Model. A closed drawing loaded from a file has no meaningful "active" layout for this purpose, and the cable figures are placed in the model. Whether any project puts cable figures in paper-space layouts probably still needs a look.

The test should build two drawing files in one project, each holding a polyline tagged CABLE and a text tagged CABLETEXT with number 4. It opens one of them, renames the cable to K-7 through the menu and takes the Yes choice in the ripple dialog. Then it reopens the other file from disk and checks that both the text's string and the polyline's WCDB_REF_1 are K-7. That pins down both the xdata update and the save of a drawing that was not open.